The docs on the call history record still call the end-of-call state `CallState.Ended`, but the SDK's terminal state is being renamed to `CallState.Terminated`. After the rename, the doc references will be stale, and IntelliSense and generated API docs will point users at a member that no longer exists. The docs should name the new state.

The XML docs for the `EndedAt` and `FinalState` parameters of the history record both refer to `CallState.Ended` through `see cref`. The `CallState` enum is renaming its normal end-of-call member from `Ended` to `Terminated`. Once that happens, those crefs either fail to resolve or produce doc warnings. The prose also describes a state name callers can no longer find. The state machine's `IsTerminal` and `IsAllowed` and the SQLite store's validation of finished calls all switch to `Terminated`, so the record docs need to follow.

This is a documentation-only edit to this file. The `EndedAt` parameter name stays as it is, because renaming it would break the public record's shape for no gain. Its description will say the call reached `Terminated`. I'll check whether other doc comments or samples elsewhere still mention `Ended` and update them too. A compile with doc warnings treated as errors should catch any stale cref left behind. The core tests already build records with `CallState.Terminated` and save them through the in-memory and SQLite stores.